When several fields are selected and I change the font height in the property grid, only the first-selected field gets the right size. The others get the point value stored as if it were millimetres, so their text becomes far too large. All selected fields should end up with the same font height.

In the multi-selection branch, every field whose FirstSelected is false gets the edited attribute through SetAttributeUsingScreenName, with the value taken straight from selectedAttribute.ConvertScreenValue(cellValueStr). Font height ("FNH") is shown to the user in points but stored in millimetres. The first-selected field is probably converted elsewhere, in PropertyPane.OnAttributeChanged, and that path should be checked to confirm it. The other fields skip that conversion, so the point number is written raw as millimetres.

The fix is narrow. Only when FileName is "FNH" I parse the converted string with the invariant culture, divide by 2.8346457 points per millimetre, round to the attribute's DP, and format it back with the invariant culture. Every other attribute keeps its current path. Using the invariant culture avoids comma-decimal locales breaking the parse. A test should select two or more fields, set the font height to some point value, and check that each non-first field stores the same millimetre value as the first-selected one.